When a settings file is opened, either as the main file or as the dummy file, the program reads back whatever object types the file names. A file should instead only be read back as the types this program itself saves: strings, primitives, arrays and lists of these, and the program's own settings classes. A file that names any other type should be refused with the same handling a corrupted file gets. Files the program already saved must still open as they do now.

Today both file-open handlers, the one that fills FileOpenPathTextBox and the one that fills FileDummyPathTextBox, create a plain BinaryFormatter and deserialize the chosen file with no limit on type. Any type the runtime can resolve gets created while the file is read, even one that no saved settings file would ever contain. That is the gap I want to close.

I plan to give both formatters a SerializationBinder that resolves each type name and throws a SerializationException for anything not on the list. Checking the object's type after Deserialize returns would be too late, because the whole graph is already built by then. Switching to a different file format would stop existing saved files from opening. The binder allows primitives, string and object. It allows arrays by checking the element type, and generic types only when the definition is List<> and every type argument passes the same check. It also allows any type from the assemblies that hold GarneRixForm, Mx5Settings.Mx5Setting and Mx5Profile.Mx5BL3Profile. If Type.GetType returns null, the type counts as disallowed. The surrounding try probably already maps a thrown exception to the corrupted-file path, but I should confirm it catches SerializationException.

The risky part is types that saved files really do contain but that fall outside these rules. Examples are DateTime, decimal, enums from the framework, and Dictionary. None of them is primitive, so all of them would be rejected. I need to look over what the settings classes serialize before relying on this. A test should round-trip a file the program saves through both open paths and check that it loads. It should also check that a file holding an unrelated framework type is rejected the same way a corrupted file is.